Converting recorder sequences into sequence data objects no longer compiles. The conversion reads each entry's trigger, begin and end times through the generated backing-field names. With the recorder interface now typing sequences against the RecorderServices proxy types, the conversion must work with those entries so sequence lookups on recorder items keep returning events with the correct timestamps.

The conversion takes a set of sequence entries and builds, for each one, an EventSource from the item's FQID and Name. It then builds an EventHeader of class "Sequence" whose Timestamp comes from TimeTriggedField, plus an EventSequence whose start and end come from TimeBeginField and TimeEndField. The IRecorder interface now declares GetSequenceTypes with the RecorderServices proxy SequenceType. The entries this code receives are probably now the proxy SequenceEntry too. That class probably exposes TimeTrigged, TimeBegin and TimeEnd as properties, not the old field-suffixed names.

I add using aliases for SequenceEntry and SequenceType pointing at VideoOS.Platform.SDK.Proxy.RecorderServices. I use aliases rather than a full namespace import so any same-named types in VideoOS.Platform.Data don't become ambiguous. Then I switch the three member accesses to the property names. The chained projection stays as it is, so each entry is still converted exactly once and every header still gets a fresh Guid. I still need to check that the proxy's property names and DateTime types match, and that the other callers build. A test should feed known begin, trigger and end times and check that StartDateTime, EndDateTime and Timestamp come back unchanged.